The sign-in answer can carry the tutorials the player has already cleared, but the client ignores them. Returning players may therefore be led through tutorials again. The client should keep the cleared-tutorial list from sign-in so tutorial flow can respect it.

CopyLoginResponseData in SelfInfo reads the User part and the Login sections Chars, Decks, Masters, CubicEnergy, PvEDungeons, Challenge, Guild, AdminEvents and SkillTactics, then sets _isLoggedIn. A Tutorials section holding flag names is not read at all, so nothing on the client knows which tutorials are done. I'll keep a public list of cleared tutorial names on SelfInfo, in a separate partial file, and fill it from the Tutorials array right after SkillTactics, just before _isLoggedIn is set. I'll also extend the method's doc comment to list the new section.

The list gets cleared first, so signing in again does not pile up stale names. Other sections are guarded with IsEmpty, but this read has no such guard. Whether DecodeArr on a missing key yields an empty array still needs a look, because the doc says a section may be left out. The names should match TutorialProcessInfo.TutorialFlag. A test should sign in with seeded tutorials and assert the list matches.